When the program closes the meter, nothing tells the handlers of MeterStatusChanged that it is now disconnected. Only a meter that is found gone is reported. Closing should report Disconnected exactly once for each opening, including when a handler closes the meter again in response, so the UI stays in step.

Right now Close just calls Meter.Close, and OnMeterStatusChanged passes every status straight to the event. So a deliberate close is never reported as Disconnected. If I only add a raise to Close, two things go wrong. A loss the monitoring thread already reported would be reported a second time. And a handler that calls Close on Disconnected, which is what the program's handler does, would recurse or report twice. I want one Disconnected per opening, whichever comes first: the meter found gone or Close. I'll keep a connected flag that Open sets to 1. Disconnected passes only when Interlocked.Exchange swaps it from 1 to 0. That makes the check atomic between the monitoring thread and the caller, with no lock held while the event runs. Close should raise only if the meter was open before, checked through Meter.Channel not being null. That way closing a closed meter raises nothing.

Shutdown currently goes through Close. A program that is ending shouldn't hear of a disconnection, so Shutdown has to call Meter.Close directly. The test should open the meter and close it twice, with a handler that closes again on Disconnected, and expect one report. Then it should reopen and close, and expect the count to be two.